Posts flagged to deliver their results "in main" (IsResultInMain) are not delivered on the UI thread. They run on a thread-pool task, so any UI code inside deliverUpdate can touch controls off-thread. Such results should arrive on the application's UI thread, and should run in place when there is no application.

Right now, when IsResultInMain is true, the TCP response handler wraps BasePost.deliverUpdate(response) in Task.Factory.StartNew. That sends the callback to the thread pool, which is no better than the non-main branch. The flag promises main-thread delivery but never delivers it. Handlers that update bound controls will probably throw cross-thread exceptions or race. The sibling TCP handler has the same StartNew pattern in its jPost branch, so I'll fix both in the same way.

I'll route the call through DispatcherHelper.InvokeAsync from Evtavo.Platform.Global rather than capture a SynchronizationContext or Dispatcher in each handler. That keeps the marshalling policy in one place: post to the application's dispatcher, or run in place when there's no application, as in a service or test host. The else branch stays as it is. A test should check that deliverUpdate runs on the UI thread when an application exists, and runs synchronously without one.